When a user logs in, the session has no cap on how many records list pages fetch, and no folder for attached files. Pages that read these values break or behave unpredictably. Both should be configurable per installation, with working defaults when no setting exists.

The login setup routine fills Session from gf_GetSettings: closing date, message-alert toggle, last invoice number, and an export folder under App_Data keyed by SessionID. Nothing sets a maximum record count or a linked-file path, so pages that probably expect those keys get Nothing. I'll read MAX_RECORDS with a default of "1000" and convert it with CInt so callers get an integer. I'll read LINKEDFILEPATH with a default of App_Data\LinkedFiles\ under AppDomainAppPath, keeping the trailing backslash because the pages join it by plain concatenation rather than Path.Combine.

A missing folder on a fresh install would make saving attachments fail, so I'll call Directory.CreateDirectory on the path. That call does nothing if the folder already exists. CInt will throw if the stored setting isn't numeric; that still needs a look. A test should check both defaults, including the trailing backslash and that the directory exists afterward. The test helper's web user may also need fuller Employee fields (last name, Active status, IsSub) so login reaches this code.